The park-editing tests that move the merry-go-round drag it from (662, 1053) to (962, 1053). Now that the park's grid and land have changed, that drag probably no longer carries the ride clear of where it stood. The move tests need a drag that reliably shifts it a known number of tiles onto open land. The header comment should record where the ride ends up so later steps can rely on it.

Two tests in ParkEditingTests move the ride: one drags and confirms, the other holds, drags, rotates and confirms. Both use "drag 662 1053 962 1053". The header comment says where the ride first stands on screen but not where a move takes it. The world is growing from 40 to 58 blocks, and only the rectangle the land plots span stays unlocked. The bounds, fences and camera follow that rectangle, so the mapping from screen points to tiles probably shifts. A 300-pixel drag may then move the ride too little, leaving its footprint overlapping its old one, which makes the move and the rotate-after-move checks ambiguous.

I'll keep the drag on the same row and lengthen it to (1020, 1053). That should move the ride three tiles to the right, fully clear of its starting tiles and still on park land. I prefer this to panning the camera first or loosening the expected output, because it keeps the tests short and deterministic. Both tests get the same drag so they stay consistent. I'll extend the header comment to say the ride moves three tiles right and is then seen at (906, 1053). The tests should pin that final position, not just that something moved. The rotation in the second test should now happen in free space rather than against its old footprint.